The scanner enumeration code in MotoSDL keeps the number of scanners found in a local called `Status`. That name suggests a result code, but the value is really the array capacity passed to `GetScannerList` and the count it returns. Anyone reading the loop that yields `SDLScanner` objects has to work out what `Status` means. The local and its comments should say plainly that it is a scanner count. Behaviour must stay exactly as it is.

Right now the enumeration declares `uint Status = 0`. Inside the `dllLock` block, when scanners are available, it sets `Status` to `MaxScanners` and passes it by ref to `SDL_DRV.GetScannerList` together with the `hScanners` array. When `dwResult` is false it resets `Status` to 0 and shows the "No scan engine found" message. After the lock, it loops `i` from 0 while less than `Status` and yields `new SDLScanner(hScanners[i], i + 1)`. The value is always a count: capacity going in, scanners found coming out. Nothing ever reads it as a status code. The only real success flag for `GetScannerList` is `dwResult`, which makes the name `Status` actively misleading next to it.

I'll rename the local to `ScannerCount` at every use. That covers the declaration, the assignment from `MaxScanners`, the ref argument, the reset to 0 on failure and the loop bound. I'll also reword the two comments to use the new name. Splitting the variable into separate "capacity" and "found" locals doesn't fit, because the native call uses one ref parameter for both roles. The rename is purely local, so no caller or P/Invoke signature has to change. The empty-enumeration path after a failed list must behave as before, and so must the case where no scanners are found. Existing tests that enumerate scanners should pass unchanged, and I don't need a new test.